Each time the description panel is initialised again, it creates a fresh combine material but never frees the old one. Repeated opens then slowly leak materials. Re-initialising should release the previous material, the same way the old render texture is already released, so memory stays steady.

Right now Init checks m_DispRT and gets rid of the old render texture before building a new one. It does not do the same for m_CombineMaterial, which is always replaced with new Material(m_CombinePageShader). The old material is never destroyed. Unity does not garbage-collect materials while the panel lives, so every re-init leaves one orphaned. The fix is to destroy m_CombineMaterial before making the new one, guarded by a null check the way the render texture is. I keep making a new material each time rather than reusing the old one. A fresh material starts clean, and the page textures are set on it straight away. Reusing it could carry over stale state from the last fade.

I leave the duplicated button listeners alone; the doc comment already covers them. The comment should now mention that the material is replaced as well. Other files are freeing their blit materials and textures in the same spirit.

A test should open the panel twice and check that the first material is then null under Unity's equality, matching the render-texture check.